In Screen_RaceHUD, the temporary debug helper that creates the "I WIN" and "I LOSE" buttons names its two locals newButton and newButton2. Those names say nothing about which button is which, so anyone changing the positions, labels or IDs has to read each block to tell them apart, and a setting can easily land on the wrong button. The locals should name their roles plainly, and behaviour should stay exactly the same.

DebugWinLoseButtons instantiates the button prefab twice and casts each copy to BaseButton. The first copy is placed at y .2, named "IWIN_Btn", labelled "I WIN" and given IWIN_PRESS_ID. The second is placed at y -.2, named "ILOSE_Btn", labelled "I LOSE" and given ILOSE_PRESS_ID. Both are parented to offset.transform and subscribe OnClick to ButtonUpEvent. The only difference between the two variables is a trailing digit. That makes the blocks easy to mix up: a label or ID edit could go on the wrong button and nothing would point it out.

I'm renaming the locals to winButton and loseButton after their purpose. I considered pulling the shared setup into a helper that takes position, name, label and ID. The method is marked temporary and only for debugging, though, so I'd rather not add structure to code that is meant to go away. A rename keeps the two blocks readable without adding anything new. The variables are method-local, so no other code refers to them and nothing else needs to change. The GameObject names, labels, IDs and positions all stay as they are. Behaviour doesn't change, so no new test is needed. If I check it by hand, both buttons should still appear and should still reach OnClick with their own IDs.